On the dashboard balance page, going Back from a liquidity pool to a balance tab such as Bank, then Forward to the pool again, can leave the wrong tab highlighted, or two at once. Exactly one tab, the one matching the current address, should be highlighted after each navigation.

The page component sets its state from the link name. For a balance tab it sets ActiveTab and leaves CurrentLiquidityPoolIndexActive untouched. For "pool" it sets CurrentLiquidityPoolIndexActive from IndexPool and leaves ActiveTab untouched. Highlighting probably depends on both values, so after navigating from a pool to Bank the old pool index is still set. After navigating from Bank to the pool, the old ActiveTab is still set. Each branch needs to clear the other's state: the tab branch resets the pool index to 0, and the pool branch sets ActiveTab to DashboardBalanceType.None. I reset state on each navigation rather than tracking the previous route because it keeps the state a pure function of the URI.

The existing test covers a fresh open of the pool address, where the old state is never present. I am extending the existing test that opens Bank and clicks "USD Coin LP". It then navigates through NavigationManager to the Bank address and back to the pool. After each step it asserts that the only active `.btn-group` button is the expected one: "Bank" after the first step and "USD Coin LP" after the second. The single-element check catches a second stale tab being highlighted.